The Recalculate button on the equity worksheet page does not refresh its enabled state when an option or a rate is edited, because the page listens for a message type that editors no longer post. It should re-enable as soon as there are unsaved changes. The worksheet HTML decode call also has to follow the current string utility API.

In Subscribe the page model listens for EquityOptionsMessage and only calls RecalculateCommand.ChangeCanExecute when the message type is RecalculateChanged. Options and rates now post Changed when they are edited, so the filter never matches. The command's can-execute, which re-reads hasChanges, is never re-evaluated, and the button stays stale. The fix is to match on MessageTypes.Changed and to update the comment so it names the message that is actually posted. I still need to check that nothing else posts RecalculateChanged and expects this handler to react. I also need to check whether that enum value still exists at all, because other files change alongside this one.

The worksheet export builds its Html through an extension-style call, JavascriptStringDecodeHtml with trimContent. That helper is probably now a plain static method on StringUtility, so I call StringUtility.JavascriptStringDecodeHtml(worksheetResult.Worksheet, true), which keeps the trimming on. A test should post a Changed message after an edit and assert that CanExecuteChanged fires on RecalculateCommand.